Several scenes assembled in code are missing pieces, so parts of the game are silent or lead nowhere. Buyers open and close the shop door without any sound. The sewing scene has no done, smile or error sound effects. After cutting, the Next button appears, but picking a thread colour still needs a separate button. The finish popup in QuanAo2 never moves on to the Money scene, either by timer or by tap. The twelve receipt parts at the till are visible before they should be. The scenes should behave like the finished game.

The scene builders build the objects, but several components never get the data their behaviours expect. Each buyer gets an AudioSource, yet Buyer, Buyer3 and Buyer4 never have audio_dooropen or audio_doorclose set, so the door plays nothing. In the sewing scene nothing carries the SoundEffect behaviour, so whatever looks up SoundDone, SoundSmile or SoundError finds nothing to play. The finish screen builds PopupFinish as an empty hidden object. The tests currently get around this by creating their own loadsang and LoadScene objects by hand, so the tests prove the components work but not that the scene contains them.

For the buyers I load one pair of clips, "dooropen" and "doorclose", per buyer and assign it in each of the three branches. All three types use the same field names, so a shared tuple keeps this short. For the sewing sounds I loop over the three names, create one object each with a SoundEffect, and set its audio_DoneAction from Build.Clips(name, 2). The sewing test asserts that SoundSmile's AudioSource is playing after the last cut, so the AudioSource probably comes from SoundEffect itself or from how it plays. I still need to check that nothing else has to add one.

The thread picker is the more interesting part. Today a dedicated BtKimKhau object sits at (6, 0) and is wired to ShowGuiChonKimkhau. The intended flow is that the Next button shown when cutting finishes is the one that opens the picker. So I point the button wiring at the existing BtNext through Engine.Find, and I move BtNext from (6, 4) to (6, 0), where the old button was. A second button with a separate Next would leave two controls doing overlapping jobs. BtNext is created right after GuiControl, before Thread() and Sew run, so it should exist when the lookup happens. BtNext is still hidden at that point, though, so I need to confirm that Engine.Find returns inactive objects. The tests activate it explicitly with Find before tapping, which suggests hidden objects are reachable.

For the finish popup I put loadsang on PopupFinish itself. Because the popup starts hidden, its timer should only start once ShowPopupFinish activates it. I also add a tappable BtLoadScene child at (0, -2) with a renderer, a box and LoadScene. It sits at the same spot as BtChecklist, but that one belongs to PopupChecklist, and probably only one of the two popups is ever visible at a time. The till's Bo1 to Bo12 objects get wrapped in Build.Hidden. They are presumably revealed one at a time as the receipt builds up, so starting them visible is simply wrong.

The tests need to follow these changes. The finish tests should stop building their own loadsang and LoadScene objects and call ShowPopupFinish on FinishScreen instead. Then they should check two things: the scene stays on QuanAo2 at 2.2 seconds and changes shortly after, and tapping BtLoadScene leads to Loading with Money as the next screen. The sewing tests should tap BtNext wherever they tapped BtKimKhau. That includes the case where tapping again closes the picker, which must still scale GuiChonKimkhau back to zero.

The cutting test should carry the flow through end to end. After the last piece, SoundSmile plays. Tapping BtNext then opens the picker at full scale, and choosing a colour lets the thread be dragged onto BoxKim. That covers the wiring change and the reuse of BtNext in one path, and shows that one button serves both roles.